Visualizations are about to supply their own code to the build. The import-updater test, which adds PLC/App/MainVisu to an imported frame, must keep passing. Adding the visualization in that test should not start a language-model update, because the imported frame has no code to give.

Today the test creates the updater through HostRunner, opens Util.library, and calls AddVisualization inside a try. The finally block only closes the library. Once VisualObject acts as a language-model provider, a change to the visualization will probably lead the engine to ask it for its model. That runs the element code generation on a frame imported without any code. This is not what the test is checking, and it could fail or add noise there. I would rather not put a special case into GetLanguageModel for imported frames, since that changes real behaviour just to suit one test.

So I wrap the call with BeginSuppressUpdateLanguageModel on the engine. I put the matching End call in the finally block, before library.Close, so the suppression is released even when AddVisualization throws. Otherwise it could leak into later tests. The existing assertion still pins the outcome: ContainedVisualizations equals the Util.project header entry followed by "Local".